When a player joins a game that is already running, the other players spawned for them show blank name labels, and no spawned remote player starts with the correct damage value. Every remote player should display their username and carry their current damage from the moment they appear.

Right now there are two places where the manager instantiates anotherPlayerPrefab. The later one calls a.Init(another.id, another.username). The earlier one, whose comment says so, skips Init and writes username and id straight into playerInformation. Init is probably what fills _nameText, which AnotherPlayer's setup clears to an empty string, so players spawned on that first path keep a blank label. Neither path copies another.damage, so remote players begin at whatever PlayerInformation defaults to, not at the server's value.

My fix is to call Init on the first path too, so both spawn sites use one code path and don't each set fields by hand, and to assign playerInformation.damage from another.damage on both paths. This still depends on AnotherPlayer creating playerInformation before Init runs, so I'm updating its comment to say that. A test should spawn a remote player through each path and check that the label text, id and damage all match the incoming data.